With an inverted AlphaFadeBehaviour, the first fade works and then restores the original shader when it ends. Every fade after that runs on the original, non-transparent shader, so the object pops instead of fading. Each fade should use the transparent shader again.

Right now the shader swap to `_change_shader` sits inside the block that stores each renderer's shader and colour into `_store_shader` and `_store_colors`. That block probably runs only on the first fade, since the stored values are kept after that. An inverted fade puts the stored shaders back once it finishes. A later fade then enables the renderers but never swaps the shader again, so the alpha changes on a material that can't show transparency. My fix is to keep the store step where it is and move the swap into the loop that runs on every fade, the one that already sets `enabled = true`. I'll leave a short comment there explaining why the swap has to happen each time.

I don't want to clear the stored values or re-capture them on every fade. A fade that starts partway through could then store `_change_shader` as if it were the original, and that would corrupt the later restore. A test should run an inverted fade to completion and check the original shader is back, then start another fade and check the material is on `_change_shader` again while it is still running.